Response spectrum cases ignore the structure's eccentricity, so no additional torsion is applied. The additional torsion's static response should be included. It must be added in full on top of the combined modal result, not mixed into the modal combination as if it were one more mode.

At present the scalar combination sums every entry of values. ABS sums their absolute values, and SRSS and RMS take the square root of the sum of squares. Once the torsion's static response is appended after the modal values, these branches would treat it as another mode. Under SRSS that would shrink its effect inside the root. The additional torsion is a static load, so its response should be added directly to the combined modal response.

I'll treat the first cqcfactors.Length + 1 entries as the ones to combine by ABS or SRSS. Anything past that gets its absolute value added to the result. The sign is lost in the combination, so adding the magnitude matches the positive envelope.

The return now adds that tail for every branch, CQC included. I still need to check that the CQC loop above only reads the modal entries, so the tail isn't counted twice. Without an eccentricity no extra entry exists. The Skip sum is then zero, and results stay as before.

The per-component Combine overload needs the same split. Tests should pin three things. SRSS with one extra value should equal the root of the modal squares plus the absolute value of the extra. ABS should behave the same way. With no extras, results should be unchanged.